When release.json lists a toolbar tool under "palette_scripts" instead of "scripts", reading that tool fails with "EVRENO tool is not listed in this release.", even though the installer handles it. Tools listed in either section should load after their hash is checked. A name listed in both should be checked against its palette_scripts hash, matching the package updater, so reader and installer agree on which tools belong to a release.

Today ReadScript reads the whole TOOLBAR file, and if release.json exists it parses it into Release. That type has only Scripts, mapped to "scripts". If Scripts is null or lacks the filename, it throws "not listed". Otherwise it compares a lowercase SHA-256 hex digest against the expected value, ignoring case. So any tool the release lists only under "palette_scripts" is treated as not listed. The cause is that Release knows nothing about that key. The task says PackageUpdater prefers the palette_scripts hash when a name is in both, and the reader has to resolve the same way. Otherwise a file that passes the updater's check could fail here.

I'll add a PaletteScripts member mapped to "palette_scripts". The lookup tries PaletteScripts first and falls back to Scripts, throwing only when neither has the name. Each dictionary may be null on its own. I'm not merging the two maps into one: a merge would hide which section wins, and short-circuit lookups state the precedence directly. The other Release class near line 234 has the same shape and needs the same edit. Its ReadJson and the simple dictionary reader probably need a look so that a second object-valued key parses the same way. Tests should show that a script listed only under palette_scripts reads back. They should also show that an installed package whose manifest has "scripts" renamed to "palette_scripts" still returns the installed content.